Offering batches on the Batches grid are not locked properly. Opening or closing a contribution batch writes the in-use flag to the attendance batch header table, not the contribution one. As a result, a contribution batch never shows as being edited, and clearing the flag can wipe the lock on an unrelated attendance batch that has the same ID.

Post and Delete also need to refuse a batch that someone else has open and say who has it. If the user keeps trying on the same locked batch, they should be offered the chance to force it to unlock.

Delete should ask for confirmation. It should then remove the batch with its lines and note, and record the deletion in the audit log.

Right now `Batches_ClearInUseFlag` and the matching set-flag method both build an UPDATE against `T_AttendanceBatchHeader` and touch `InUseByUserID`. That is the attendance schema. Contribution batches live in `T_ContribBatchHeader`, and their lock column is `BeingEditedByUserID`. So the lock the Batches grid relies on is never written where anyone reads it, and the clear can null out an attendance batch's lock that happens to share the same BatchID. The cause looks like copied code that was never re-pointed. The fix is to aim both statements at `T_ContribBatchHeader.BeingEditedByUserID`. The same wrong table and column appear in the unlock routine in another file, so that one moves in step. I'll leave the `@InUseByUserID` parameter name alone. OleDb binds by position, so the name is only a label.

For Post and Delete I need a read of the lock. I'll add a small check that reads the header through `Cls_GivingBatchHeader.DB_Read` and returns the user ID from `BeingEditedByUserID`. It reports the batch as in use when that ID isn't blank. Reusing the header class keeps the column mapping in one place, rather than hand-writing another SELECT.

If the read throws, I report it through `ProcessError` and treat the batch as in use. Posting or deleting a batch whose state I couldn't confirm is worse than asking the user to try again.

On top of that check sits a wrapper that Post and Delete both call. It remembers the last batch tried in `mintLastAttemptedBatchID` and counts repeats in `msiBatchInUseMessageCounter`. Trying a different batch resets the counter to zero, and trying the same one increments it. While the counter is at or below `mucMaxLockedBatchAttempts`, the user just sees who has the batch. Past that, they get the unlock prompt, and the grid reloads on that batch if the unlock went through. The point is to let someone clear a lock left by a crash, without offering that on the first click. I keep the counter per batch so that alternating between batches never escalates.

Delete asks first, using the batch number and date, with No as the default button. It then deletes detail rows and the header inside one transaction, and deletes the note in the same transaction when `NoteID` is positive. Details go before the header so the order is right if the tables are related. If any statement throws, the using block disposes the transaction without committing, so nothing partial remains. The audit log entry is written only after the commit. I need to check that the callers wrap this in error handling, because the header read here isn't caught locally. I also need to check that `Cls_Note.DB_Delete` really takes a transaction argument.

Tests should cover several things:
- Setting and clearing the flag on a contribution batch changes `T_ContribBatchHeader` and leaves an attendance batch with the same ID untouched.
- The in-use check returns the editing user's ID, and returns true when the read fails.
- The counter resets when the batch changes, and the unlock prompt appears only after the limit is passed.
- Declining the confirmation deletes nothing.
- Confirming removes the detail rows, the header and the note, and leaves one audit entry.
- A forced failure midway leaves every row in place.